The StarChef UI scripts are full of casts that do nothing: results of GameObject.Instantiate wrapped in (GameObject) or "as GameObject", transform.parent chains cast to Transform, and int values cast to int in the goodies and cash price calculations. They clutter the code, trigger redundant-cast warnings in the IDE and analyzers, and hide the few conversions that really matter, such as the uint entity-ID lookups. I want these no-op casts gone from this dialog and the other StarChef scripts. The cleanup must not change how cells are built or destroyed, or what any price comes out to.

This file builds and tears down scroll cells for recipe and fruit fill views, finds a row's parent for the box-open animations, and computes goodies and cash for missing ingredients. Along the way it casts several values to the type they already have. Instantiate gets a (GameObject) cast even though mRecipeFillViewGORef and mFruitFillViewGORef are GameObject references, so the generic overload already returns GameObject. transform.parent.parent, and the three-level chain in BoxOpenAnimDidEnd, are already Transform. The list element being destroyed is first upcast to System.Object and only then run through "as UnityEngine.Object".

In the price code, lNeedExtraCount and lTempNeedCount are multiplied with "(int)" in front of them. lTempNeedCount is declared int right there. lNeedExtraCount is assigned from inNeededCount minus itself and compared against 0, so it is almost certainly int too. I still need to check its declaration before dropping those casts. If it turned out to be uint or long, removing the cast would change the arithmetic type or break the build, and that is exactly the trap this cleanup must avoid.

I only remove casts that are identities. I leave every cast that converts. (uint)lInfo.mItemID and (uint)lInfo2.mItemID for GetGameEntity stay. The (uint) around the GetBuildTime() times lTempNeedCount product stays. The (int) on the GetEquivalentCashForTime result stays. I also keep GameObject.DestroyObject itself. Swapping it for Destroy, or changing the cell list's element type, would be a behavioural or API change, not a cast cleanup. The "as UnityEngine.Object" keeps working without the System.Object hop, provided the list's element type is related to UnityEngine.Object. I expect it is, and the compiler will reject it if not.

One edge case is the Instantiate change. It relies on the project's Unity version providing the generic Instantiate<T>. The other scripts in the same sweep, the cover-flow, language list, achievement list and chef challenge code, will rely on it too. Still, a clean build is the real proof. The comments about hierarchy depth, two levels for fruit cells and three for recipe cells, stay accurate, because I am not touching the parent walk, only the redundant Transform cast on it.

The same sweep runs through the other StarChef scripts. Those include "as GameObject" on Instantiate, (int) on GetUnlockLevel, GetGardenRestaurantContructedLevel and mTotalCookTime, and (System.Object) on boxed dictionary values in the test case. Each one needs the same type check: drop the cast only where the source expression already has the target type. For the integer ones that means confirming the getters return int, not uint. Otherwise a subtraction like "constructed level - 1" could change meaning at zero.

The project should compile with no new errors and fewer redundant-cast warnings. Behaviour should be unchanged. A test of the fill-cost calculation should pin the values the comments describe. With 2 ingredients per dish and 4 missing dishes, the need is 8 units. A sub-recipe ingredient costing 3 goodies per unit then adds 24 goodies. Building and clearing the recipe and fruit scroll cells should still parent, scale and destroy each cell exactly as before.